The private static delegate behind `DeviceChange.OnOrientationChange` is named `to`. That name says nothing about what it holds, and in `if( to != null )` it reads like a preposition. Give it a name that makes clear it stores the subscribed orientation handlers. Subscribers and the event's behaviour must stay exactly as they are.

The public event `OnOrientationChange` forwards its add and remove accessors to a private static `Action<DeviceOrientation>` called `to`. When the stored resolution changes, the code invokes that field with `LandscapeLeft` if width exceeds height, or with `Portrait` if height exceeds width. Because the name is so short, a reader has to go back to the declaration to learn that it is the handler list. I'll rename it to `orientationHandlers`, which says what it holds. I'll keep the explicit event accessors, the null checks and the `Invoke` calls unchanged so this stays purely a rename.

The field is private, so the references to update are probably just the two accessors and the two invoke sites in this class. A quick search for any other use in the file is still worth doing. External subscribers go through the event name, which stays the same. A test of subscribing, then changing the resolution to landscape, portrait and square, should pass unchanged. A square size should still raise nothing.